The Administrativedocuments controllers in the Community MVC project carry using directives for namespaces they no longer reference, such as the archive attachment configuration, the entity query types and the document manager general types. Unused imports hide real dependencies and may tie the project to assemblies it doesn't need. Trim each file to the namespaces it actually uses, without changing behaviour.

This file's header imports several namespaces that nothing in its body seems to reference. They are AlneDex.Services.Community.Configuration, the Contracts.Entities.EntityParameterObjects and Contracts.Entities.Queries namespaces, Fenlalio.CommonLibrary.Services.Entities.Values and .Queries, AlneDex.Services.Archive.Configuration.Attachment, AlneDex.Archive.Client.Common and Fenlalio.CommonLibrary.DocumentsManager.General. I keep the parent namespaces the code does use, such as AlneDex.Archive.Client, Fenlalio.CommonLibrary.DocumentsManager and the certificate validator client. I'm removing imports rather than rewriting code, so only the top of the file changes. The generated controller and the template management controller get the same cleanup, because they also pull in MvcContrib grid types, MvcBase control namespaces and the Communitytyp models without using them.

There is a risk I need to watch. An extension method or type that only a dropped namespace supplies would stop resolving. I should also look for name clashes between namespaces that remain, in case ambiguity was hidden before. The real test is that the project still compiles with no new errors or warnings, and that the existing controller tests still pass unchanged.